The multi-value converters in the JalneZo.Converter namespace all have a ConvertBack that stores the result of splitting the incoming value on ':' in a local variable named strlist and then returns that variable on the next line. The temporary adds noise and is copied into every converter. This is a readability cleanup. Each ConvertBack should return the split result directly, and the behaviour must stay exactly the same: the same string array, split on ':' as before, comes back to the binding.

Every IMultiValueConverter here has the same ConvertBack body. It calls value.ToString(), splits on ':', assigns the resulting string[] to strlist, and returns it. strlist is never read anywhere else. It exists only to be returned, so returning the Split expression directly produces the identical array. The string[] still flows out through the object[] return type exactly as it does now. Nothing here is a bug. It is repeated ceremony that makes these converters look busier than they are.

I am collapsing each body to a single return and deliberately changing nothing else. I am not adding a null check on value, validating the part count against targetTypes.Length, or pulling the shared logic into a helper or base class. Those might be worth doing later, but they would change behaviour or structure. If value is null, ToString() still throws as it does today, and a string with more or fewer colons than there are targets still yields however many parts Split returns. This cleanup should not quietly decide those cases.

The same pattern repeats in several converters in this file and in the sibling converter files, so I am applying the change uniformly there. The other renames going on, such as clearer local names in the controller search and the date parsing, are the same kind of readability pass. A test should feed a few representative strings through ConvertBack, for example "a:b", a value with no colon, and an empty string. It should assert that the returned arrays match what string.Split(':') gives, including empty segments.